The rule for whether a session has a signed-in user (a non-empty Session("UserCode")) lives in two places: CheckSession and the Alerts control's IsUserSignedIn web method. Both should answer the same question from one shared definition, so the two can never drift apart.

Today GenFunction.CheckSession reads Session("UserCode") through HttpContext.Current and redirects to SignInUrl() when its Len is zero or less. The Service web method IsUserSignedIn repeats the same rule inline, returning Len(Session("UserCode")) > 0. Those are two copies of one definition, and if either changes, the ping and the page guard will disagree. I want a single shared predicate on GenFunction. It has to be Shared, because the service calls it without an instance, just as SignInUrl is called. CheckSession then only redirects when that predicate is false, and the web method returns it directly.

Len of Nothing is 0, so a missing key still counts as not signed in, the same as before. The web method has EnableSession:=True, so HttpContext.Current.Session should be available there, but any other callers are worth a look. A test should check that an empty or missing UserCode gives False and a non-empty one gives True, and that CheckSession redirects exactly when the result is False.